The HIT module's view model still refers to the audiometry test and the two HFA fitting tests by names that the rest of the module has moved away from. Its help lookup also still uses the old help property name. Because of this, the module is out of step with the fitting wrapper, the fitting test view model and the test setup. Those places now agree on one set of ids: Audiometry, Hit, HitFitting and HitMPO. The module view model should use those same ids everywhere, and it should return the help file from the current test or setup. That way the default visible tests, the fitting tabs, the data table action and help all line up again.

Today the module view model works with TestId.Aud, TestId.HfaInsertionGain and TestId.HfaInsertionLoss. The fitting pieces it talks to now use other ids. HitFittingTestWrapperViewModel takes a TestId and an optional parent view model. HitFittingTestViewModel branches on TestId.HitFitting and TestId.HitMPO to pick its curve types, level 65 or 90, and default curve type. HitTestSetupViewModel picks its tabs by switching on the same two ids and defaults to TestId.Hit. If I pass the older ids into these pieces, the MPO branches are never taken and the setup switch falls through. So the module view model must speak the same ids.

I keep the structure exactly as it is and only switch the names. The default list of shown tests is still filled only when TestsToShow is empty, and it now gets Audiometry, Hit, HitFitting and HitMPO. When the Hit test is not API-only, I still build the fitting wrapper first. The MPO wrapper still receives that fitting view model as its parent, so both tests share one context. I could give each wrapper its own context, but that would change behaviour, and sharing is what the existing comment describes. The table action's visibility and its execute path both check the same pair of ids. With no test selected, the id is null and the check returns false, as before. I keep those two checks identical so the button never shows without the dialog opening.

The help override becomes HelpFile, to match the name the selected setup already exposes through SelectedSetup.HelpFile. For the Hit wrapper, it still reads from the inner selected test, and it returns null when nothing is selected. I still need to check that the base class declares HelpFile as overridable and that no other modules depend on HelpKey. One thing needs a look: settings may have been saved with the old enum names. How TestsToShow is serialized decides whether old profiles still load. If they don't, the list could end up holding unknown entries instead of being empty.

Tests should pin down the following. The default TestsToShow holds exactly those four ids when it starts empty. With ApiOnly false, Tests holds a HitFitting wrapper and a HitMPO wrapper whose parent is the fitting wrapper's view model. The table action is available only for those two ids and not when nothing is selected. The MPO test starts at level 90.